Closing a project window with its own close box leaves the project registered in the data provider, as if it were still open. The window should instead take its project out the same way the 工程.关闭 command does, so the workspace list stays consistent.

This form hosts a document workspace. 工程.关闭 uses the workspace-given CloseWorkspaceAction to remove the project from the data provider, and per my reading nothing else starts that action. So when the user clicks the window's own close box, the form goes away but the workspace probably stays in provider.DocumentWorkspaces. I'll override OnFormClosed. After calling the base, it checks whether the data provider still holds _documentWorkspace among its DocumentWorkspaces values, and only then runs a new CloseWorkspaceAction against _documentWorkspace.App.

The containment check matters. When 工程.关闭 or the main window closes the form, the workspace is already out of the provider, and running the action again would close it twice. I also guard against a null DataProvider. I should confirm the action doesn't itself close this form in a way that recurses, and that it behaves while Dispose and _raisingClosed are in flight. A test should close via the close box and assert the workspace leaves DocumentWorkspaces. It should also close via 工程.关闭 and assert the action runs only once.